In the polygon spike-removal loop, the variable holding the vertex after the current one is named `vneg1`. The name reads like "vertex minus one", which is the opposite of what it holds. Rename it so the loop reads correctly and later maintainers don't misread the neighbour logic.

The loop walks the polygon and, for each index i, takes v0 as the previous vertex (wrapping to the last element when i is 0) and v1 as the current vertex. The third variable takes the following vertex, wrapping to polygon[0] at the end. If the previous and following vertices are equal, v1 is the tip of an out-and-back spike, and duplIndex records i. The comment already says this, but `vneg1` suggests an index of i − 1, which is what v0 holds. Anyone checking the wrap-around bounds could easily think the comparison is against the wrong neighbour.

I'm renaming it to `vNext` in its declaration, its assignment and the equality test. Behaviour is unchanged: the same comparison, the same break and the same duplIndex. I'll do a compile check and a quick search of the method to make sure no other use of the old name is left. I'm keeping v0 and v1 as they are to keep the change small. Existing spike-removal tests should pass untouched.